The sync handlers do not build: the async closure that runs one unit computation and then continues with a binder uses a computation and a binder it never stores and cannot be given. It needs to hold both so sync steps that chain async work compile and run in order.

AsyncBindUnitCompute's Invoke hands this.computation and this.binder to AsyncPrimitives.Bind<Unit, Unit>. But the class declares neither member and has no constructor to take them, so the reference fails to compile. Whoever builds this closure probably passes the two values in, and I still need to check those call sites. Other closure classes have the same gap, such as FoldersInGroupFromDb in the sync handlers and the stored-procedure steps in sqlServerInterop. Misc0.tryFinallyDispNotAsync is also needed there, so this is one part of a larger fix.

I keep the closure as a class and give it two public fields plus an internal constructor that sets them. That is the shape the neighbouring closures use. Rewriting the call site around a builder Bind with a lambda would also work, but it would depart from how the rest of this code builds its async steps, and I don't need it. The fields are only set in the constructor, and null arguments are not checked. The first test is that the project compiles. After that, a test should show that starting the resulting async runs the computation first, then runs the async returned by the binder, and that an exception from either one reaches the caller.